The host scene setup wires PlayListManager's menu music, effect sources and button-click sources through string-named reflection. A renamed field or a changed type would then only fail at runtime. These should be plain, compiler-checked assignments, like the one already used for matchSimBGMusic.

Right now the host setup assigns matchSimBGMusic directly, because it is public. The other three fields, commonBGMusic, fxSources and buttonFXSources, are private in PlayListManager, with a comment saying they are set in the Inspector. So the setup reaches them through Scene.Set with a string field name. That works, but the compiler cannot check it. A typo in the name, or a change to the field's type, probably only shows up when the scene is built, or as silent misbehaviour. The cause is only their access level. I'll make the three fields public in PlayListManager and reword the comment, since they are no longer Inspector-only. Then the setup can assign them directly. I keep the order and volumes of fxSources as they are: one per SoundFXType name, in enum order.

Another way would be a typed setter or an init method on PlayListManager. But public fields match how matchSimBGMusic is already handled, and that is the smallest change. Making these fields public lets any code overwrite them. I should check whether other callers still use Scene.Set on these names and move them over too. A test should build the scene and check that commonBGMusic, fxSources (one per enum name) and buttonFXSources are non-null and are the expected sources.